The dataset lookup routine fails in two ways, whether no dataset has the requested name or one does but no parent matches. Both paths set the same error and log the same message, yet the code handles them as separate branches and keeps a flag just to tell them apart. Please simplify this so there is one failure exit, with the comment stating both cases, and no change to behaviour.

Today the lookup sets `bFound` to true whenever a node matches the dataset name case-insensitively and has a non-zero `nd.ID.IDValue`. After the matching loop, a `!bFound` branch sets `m_eError` to `ERR_DM_DATABASE_FIND_FAILED`, logs "ERR_DM_DATABASE_FIND_FAILED" and returns false. The code that follows, meant for "a name exists but no parent matched", does exactly the same three things. So the flag exists only to choose between two identical exits. It is set and read nowhere else in this routine, and it is a local, so nothing outside can depend on it.

I'll remove `bFound`, the comment saying we assume the dataset is not found, and the redundant branch. One fall-through failure block stays, with a comment covering both the missing-name case and the no-parent-match case. Adding a distinct error code for each case is another option, but that would change behaviour that callers may rely on, so I won't do it here. The success returns inside the loop and the catch block stay as they are. A test should check that both failure cases still return false with `ERR_DM_DATABASE_FIND_FAILED` set.